The Newton solve that maps a global point into an element's local coordinates returns a stale point whenever the loop converges. It gives the previous iterate, or the initial value if convergence comes on the first step, instead of the converged solution. It should return the converged point.

Inside the iteration loop, each step computes xi from xi_old plus the correction. The loop then checks convergence by comparing the lengths of xi and xi_old against Tol and breaks if they are close. Only when it does not break does it copy xi into xi_old and into NewtonMethodPnt. So the break skips the copy and NewtonMethodPnt keeps the value from the step before. If the first step already satisfies the test, the function returns whatever NewtonMethodPnt held before the loop. The fix is to write xi into NewtonMethodPnt right after it is computed, before the convergence check, so every exit carries the latest iterate. I would rather do that than duplicate the copy inside the break branch.

The Examine3 Interpolator has the same loop shape. I will apply the same reordering to localPt there. The convergence test compares magnitudes, not step size. That makes a first-step exit easy to trigger, so the test pins this down. It uses the reference 10-node tetrahedron, where the local-to-global map is one to one. The target point is (sqrt(0.1875), 0, 0), which has the same length as the start point (0.25, 0.25, 0.25). Newton lands on the target in one step and stops at once, and the result must equal that point.